The shared data-access class still carries a method that reads a category of codes from SFACODEDESC for the user's country and sales organisation. It looks like nothing needs it any more. It should be dropped so the DAL only exposes lookups that are actually in use, along with any related leftovers.

The class has GetConfigParameterByCategory. It runs a SQL query against SFACODEDESC filtered by CODECATEGORY, by COUNTRYID matching App.User.CounterID or '*', by SALESORG matching App.User.SalesOrgID or '*', and by DELETEFLAG equal to "False". It returns an ObservableCollection of PRODUCTCONFIGVIEW. The feature that used it appears to be going away in other files, so the method would be dead code that still ties this DAL to App.User and SQLiteAdapter. I'm removing it outright rather than marking it obsolete, because keeping an unused query around only invites drift. The location-model lookup above it stays as it is.

Before deleting, I need to search the whole solution for callers, including any view models or platform projects, and probably check whether PRODUCTCONFIGVIEW is still used elsewhere. The Android resource id "name" is also going as part of the same cleanup. There is no behaviour left to test here. The check is that the solution still builds on each platform and that existing DAL tests, if any, still pass.